When a scraped review lacks a part, such as its date, star rating or text, the exported record shows the previous review's value instead of an empty one. Each review should carry only its own data, with missing parts left empty, so exported reviews are not misattributed.

In this scraper, Author, Date, StarRating, Description and userReviewLink are declared once before the foreach over reviewNodes. Inside the loop each is assigned only when its selector finds a node. So when a review has no match, the variable still holds the value from the review before it, and that stale value gets recorded. The existing comment even says so. Moving the declarations into the loop would also fix it, but it is a larger edit and could disturb any use of these variables after the loop, which still needs a look. The simplest fix is to reset all five to string.Empty at the top of each iteration and reword the comment.

The Facebook path has the same flaw in ratingValue, so it gets a per-review reset before its rating lookup. A test should pin this down on both paths. For Google, a second review holding only an author should come out with an empty date, rating and comment. For Facebook, an unrated review should come out with an empty StarRating, not the "5" from its neighbour.